Upgrading a V12 device database copies the ModbusVersion value from the master database's device details, but the master database name is written out as a literal in that code path. The V12 device database class also needs a constructor that can be bound directly to a device database file record.

Right now, when the ModbusVersion column is missing, the V12 upgrade adds it to TableDevicesDetails0. It then builds a second TableDevicesDetails0 on the hard-coded name "NGM_MASTER" and reads the master record for _rddf.DeviceId. The EA class has the same step but opens "DeviceManager2011", and it also checks for a column called "Modbus Version" with a space. So each class has its own idea of where the master lives. The fix is to take the name from DatabaseDeviceMaster.getInstance().DatabaseName, so it is defined in one place. Replacing one literal with a different literal would not solve that.

I also want DatabaseDeviceV12 to have a constructor that takes a RecordDeviceDatabaseFile. It should create _dal from the default connection, ConnectionString(null), and then call SetDatabase(rddf) so all the table wrappers exist before anything else runs. The EA, V18 and M01 classes get the same constructor. A test should check that after construction the tables point at the rddf's database, and that the upgrade reads ModbusVersion from the master instance's database.